The unit archetype table is moving into the TBS namespace, but the fox monk and crow monk summon code still reaches for it at the global root, which will stop resolving. Summons should keep working exactly as now: one monk variant per map placement 0 to 3, nothing otherwise.

Right now, inside namespace TBS, the fox monk lookup picks P1FoxMonk through P4FoxMonk by owner.MapPlacement 0 to 3 and returns null for any other placement. It spells each reference as global::UnitArchetypes, which pins the lookup to a type at the root namespace. The crow monk code has the same shape. Once UnitArchetypes lives in TBS, as it probably will after the move, those global-qualified names no longer find it. I can switch to global::TBS.UnitArchetypes, but since the code already sits in TBS, the plain name UnitArchetypes resolves there and is shorter.

One thing still needs a look: whether any type named UnitArchetypes remains at the root. Any such leftover should be removed so the two are not mixed up, even though the TBS one wins resolution. The branching and the null fallthrough stay exactly as they are, and so does the crow monk path for unowned shrines. I also need to find and update any other global-qualified uses across the project. A test should pin each placement 0 to 3 to its P1 to P4 archetype for both monks, and a placement outside that range to null.